When a spectator joins a co-op session, the other players' ghost parties never appear for that spectator. Their spawn keeps getting deferred while it waits for the player's clan identity. Spectators should see player projections spawn right away, like normal clients do once identity arrives.

Right now the spawn path reads the current scope mode from ClanModeSyncBehavior.Instance, falling back to ScopeKind.Value0. It also checks whether a remote snapshot has arrived, and then asks ShouldDeferSpawn. If that says to defer, it logs "[GHOST] SpawnDeferred reason=remote-identity-missing" and holds the spawn. For a spectator the missing identity is expected, not temporary. The spectator packet policy leaves the player's clan identity out, so hasRemoteSnapshot probably never becomes true and the deferral never clears.

I'll skip the deferral whenever CoopSession.IsSpectator is set. I'm not touching ShouldDeferSpawn, because it is a pure helper over mode and snapshot state and it is still correct for real players. Spectator status is a session fact, so the gate belongs at the call site, and a comment should tie it to the packet policy. Still to check: does anything downstream of the spawn assume clan identity is present? That would matter most in modes that normally require it. A test should confirm that a spectator spawns without a snapshot and that a non-spectator in the same state still defers.